The Rhino Bands system class uses enum member names that no longer match the shared plugin enums. It refers to line styles like Styles_Solid, parameter types like Points and Int, and a system class of Standard. These are the same stale names other systems and indicators in the project are being moved off. Separately, both the signal and plot entry points pass oDP.NumRec as the last record, which runs one past the end of the data. The system should build against the current enum names, carry a meaningful system category, and process exactly records 0 through NumRec − 1.

Right now CSystemRhinoBands sets up three plot lines with enuLineStyle.Styles_Solid. It declares its two period parameters as enuParamType.Points and the Strength parameter as enuParamType.Int. It registers itself with InitializeSystem(enuSystemClass.Standard). The sibling classes (CSystemRhinoSynapse, CRhinoSynapse, CSystemVPTC, CTurtleDualSMA) are all being switched to the prefixed names: enuLineStyleSolid, enuParamTypePeriod, enuParamTypeInteger, enuParamTypeFloat, and enuSystemClassMovingAverage or enuSystemClassOscillator. So I'll use those names here too. Otherwise this file is the one left holding references to members that probably no longer exist.

Mapping the parameters needs a little thought rather than a blind rename. Slow Period and Fast Period are periods, so enuParamTypePeriod fits. Strength is documented as an integer from 1 to 19 stepped by 1, so enuParamTypeInteger is the honest type. For the system class there is no "Standard" equivalent to fall back on, so I have to pick a category. Rhino Bands is a band system built on slow and fast periods. That makes it a moving-average style system, unlike Rhino Synapse, which is getting the oscillator class. So I'll use enuSystemClassMovingAverage. The defaults, plot colours and widths, and optimisation setup stay as they are.

The other defect is the record range. CreateSignals and the plotting routine both call RunSignals(0, oDP.NumRec, ...). If NumRec is a count, the last valid index is NumRec − 1, and passing NumRec as the end record probably makes RunSignals read one element past the data on its final bar. Rhino Synapse has the identical pattern and is getting the same fix. I'll pass oDP.NumRec − 1 in both places and correct the comments, which currently say "0 to NumRec". That keeps the two paths sharing one range, as their comments promise.

I'm not clamping inside RunSignals or reading nStartRec and nEndRec instead. The design here deliberately ignores the passed range and always covers the full data set, and the smallest change that preserves that is fixing the upper bound at the call sites. I should still look at how RunSignals treats its end argument, inclusive or exclusive, to confirm it is inclusive. For tests, the class should compile against the current enums. Signals and plots should cover exactly NumRec bars without an out-of-range access on the last one. It is also worth checking a data set only a bar or two long, where NumRec − 1 is very small.